In the chapter 3 living room, and the other day and night rooms, the close-up backdrop is left fully opaque when a close-up ends. The next close-up then pops in at full opacity and does not fade in. Each close-up should fade its backdrop in from transparent, every time.

When a close-up ends, the coroutine in LevelController_3_LivingRoom waits for IsWaitingTalk to clear. It then calls MyColorTo(BlackBg, white with alpha 1, 0f), waits two end-of-frame yields so the zero-time tween can apply, and deactivates BlackBg. So the object goes inactive fully opaque. I expect the next close-up's fade-in starts from whatever color the object still has, so it begins already opaque and shows no visible fade. The fix is to snap the backdrop to alpha 0 in that same spot. I keep the two-frame wait so the tween still lands before SetActive(false).

The same end-of-close-up pattern appears in BedRoom, BedRoomNight, Balcony, BalconyNight and LivingRoomNight, so all of them get the same alpha-0 reset. I also want to check that nothing reads the backdrop's color while it is hidden and relies on it being opaque. A test should open a close-up, close it, and open a second one. It should then assert that the backdrop's color starts at zero alpha and fades in, rather than starting opaque.